In the controller method update_daily_total, the local that holds the current user's details is named `inf`. That terse name makes the query-building code harder to read. It should have a descriptive name, and the generated update statement and its behaviour must stay exactly as they are.

Today update_daily_total calls ExternalService.get_user_info() and stores the result in a UserInfoDto named `inf`. The only use of that local is further down, where `inf.user_id` fills the {1} placeholder in the String.Format that builds the tr_p_temps update. The placeholder sits next to SessionHelper.GetSessionId() for {0}. Someone reading the long concatenated query has to scroll back to learn what `inf` is. I'm renaming it to `user_info` so the format arguments read plainly.

I keep the explicit UserInfoDto type rather than switching to `var`. The method already declares its types, and this keeps the edit to a name only. The same cleanup is happening in neighbouring controllers, where `mins` becomes `in_sign` and `d` becomes `empty_doc`. The variable is local, so nothing outside the method changes. Both occurrences must be renamed together or the method won't compile. A test only needs to pin down that the produced query text and the user_id passed in are identical before and after.